The conversion form is not usable yet. Leaving the destination database box should fill the department list from that database, but nothing fills it. The destination server and database have to be retyped on every run. Long conversions give no progress in the status line and keep no log. The form should offer all of this so an operator can run and follow a conversion.

The form already holds mLogWriter and mWarning, and txtDestDatabase_Leave already calls LoadDepartments inside a Try that swallows every exception. That routine probably does not exist yet, and the form's handlers still need their Handles clauses. I am adding the missing pieces. LoadDepartments builds its connection from SQLCLIENT_CONSTR, whose [server] and [database] placeholders take txtDestSql and txtDestDatabase. I am reusing that constant rather than writing a second way to build the connection string. The routine reads DisplayName from Departments in name order into cboDepartments. I use Using blocks so the connection closes even when a read fails. I clear the list only after the reader opens, so a failed connection leaves the old entries in place, and the Leave handler hides the error.

For progress, UpdateStatus sets lblStatus and calls Refresh so the label repaints while the work runs. With writeToLog set, it also passes the text to WriteLogEntry. WriteLogEntry writes one line and does not flush, so callers flush when a line must reach the file at once. It assumes mLogWriter is open, which Convert has to ensure. SETTINGS_APP and SETTINGS_SECTION give SaveSetting and GetSetting one fixed place for the server and database. Tests should check that the list is sorted and fully refilled, that a bad server raises no error on Leave, that the settings round-trip, and that status text reaches the log only when asked.